The TPL-based torus Monte Carlo estimators report wrong error bars, and the Interlocked variant can also report wrong totals. The mass error dW often comes out as NaN. The thread-local aggregation variant gets a different error than the standard error of the mean used everywhere else. The Interlocked variant can lose position sums under contention. Every parallel estimator should return the same W, X, Y, Z and error estimates, within sampling noise, as the serial one. That way they can be benchmarked against each other and checked by tests, including the second Parallel.For variant, which is not run or checked at all today.

Every estimator in this class accumulates a hit count sw, first moments swx, swy, swz, and second moments varw, varx, vary, varz. The error is then scale times sqrt((E[f^2] − E[f]^2) / N). For the mass, f is 1 inside the torus and 0 outside, so varw should grow by one per hit exactly as sw does. In the two lock-based loops it is instead assigned with varw = 1. The second moment therefore ends up as 1 after the first hit, and varw / iterations is tiny. The quantity under the root goes negative and dW becomes NaN. The comment above the first formula even states that a negative value under the root gives NaN, which confirms the symptom. The fix is to increment: varw++.

The aggregated variant, probably the thread-local Parallel.For, has a separate bug. It computes sqrt(dW/N − (W/N)^2 / N). The division by N binds only to the squared-mean term, not to the whole variance. That is neither the variance nor the standard error, and it can be far too large. I need to wrap the difference so the whole variance is divided by iterations, matching the other methods. Its accumulation into aggResults probably also needs a look, to confirm that the dW slot really holds the sum of squares.

The Interlocked method has three separate problems. First, it calls Add(ref swx, x) and then assigns the return value back into swx. Add already performs the compare-exchange update in place. Writing its result back is a plain, non-atomic store. That store can overwrite another thread's successful addition that landed in between, which defeats the whole point of the CAS loop. The calls must stand alone, with the return value discarded. Second, varw is never updated in that loop, so I add Add(ref varw, 1) next to the others. I keep varw as a double accumulated through Add rather than deriving it from sw afterwards. That keeps the structure parallel with the x, y, z moments, and it stays correct if f ever stops being an indicator.

Third, in the Interlocked dW, sw and iterations are both longs. So sw / iterations is integer division and truncates to 0 for any realistic hit rate. The squared-mean term vanishes, and dW is overstated. The comment there says as much. Casting sw to double fixes it. The comment about NaN in the first method becomes misleading once the bug is gone, so I trim it to describe only the formula.

Outside this class, the benchmark program runs CalculateParallelFor1, chunked and Interlocked on the shared instance, but never CalculateParallelFor2. I add a run for it with its own results object and update the comment that lists what the instance is reused for.

Tests should call each of the four TPL entry points with a fixed iteration count. They should assert that W, X, Y, Z and their errors are near the known integral, and that the errors are finite. A NaN or a wildly inflated dW would then fail immediately. Separately, the Add primitive deserves its own test. That test runs 100000 concurrent additions of 1 into one double and asserts the total is exactly 100000. Adding 1 to an integer-valued double below 2^53 is exact, so equality is valid, and any lost update shows up as a shortfall. This relies on Add being reachable from the test project as a static member, which needs checking.